The trigger handlers in T_Recharging look up the rechargeable component in a roundabout way. They store it in a loosely typed local, cast it a second time, and in the exit handler give it a misleading name. This makes the enter/exit logic harder to read and maintain. I want the lookup to be clearer while behaving exactly as it does now.

Right now both OnTriggerEnter (from the context around the early return) and OnTriggerExit call MWGameObject.GetComponentWithInterface<IRechargable> on other.gameObject. The result goes into a `var obj`, and then `obj as IRechargable` casts it into a second variable. Since the call is generic over IRechargable, it probably already returns that type, so the cast adds nothing. In the exit handler the variable is called sShip, which suggests only ships recharge. The comment there says any rechargeable leaving clears `inside`.

I'll assign the call's result straight to an IRechargable local. I'll keep `receiver` in the enter path and rename sShip to `rechargeable` in the exit path. The null checks stay as they are, so non-rechargeable colliders are still ignored. `inside` is still set to true on enter and false on exit. I'll leave the known quirk alone: one object exiting clears `inside` even if another is still within. I need to confirm the helper's return type so the direct assignment compiles. No other code needs to change. A test should check that a rechargeable entering sets `inside`, a rechargeable leaving clears it, and a collider without IRechargable leaves it untouched.